The generated wrappers in this class, such as the constructor taking an Action, the IPrefetch.Prefetch implementation and Dispose, pass the native-exception slot to il2cpp_runtime_invoke by reference. They should treat it as an output-only value that the native call fills in. The exception slot is only ever read after the call, never consumed by it, so the call sites should say so. They also need to agree with how the invoke binding is declared across the project, or the wrappers stop building. A native failure must still come back as a managed exception.

Each wrapper in PrefetchRequest follows the same pattern. It declares a local exc, hands it to IL2CPP.il2cpp_runtime_invoke along with the method-info pointer, the this pointer and a possibly-null argument array, and then calls Il2CppException.RaiseExceptionIfNecessary on exc. The value passed in carries no meaning: it is default(IntPtr) in the Prefetch and Dispose wrappers and is presumably declared the same way in the constructor. Passing it by ref tells the compiler, and any reader, that the callee may read it. The invoke binding's exception parameter is probably being declared as out, which would turn every ref argument into a compile error. I still need to check that declaration before relying on it.

The fix at each call site is to pass exc with out instead of ref and change nothing else. I am keeping the default(IntPtr) initializers even though out makes them redundant, because they are harmless. I am also keeping the RaiseExceptionIfNecessary call right after each invoke and before any return value is used. Another option would be to keep ref and overload the binding, but that would leave two ways to call the same entry point, with the misleading signature still available. The same edit is needed in every generated wrapper that calls the invoke binding. That includes SharedInputState, InputActionWrapper, Player, JoystickPlatformInputManager and ControllerTemplate, whether the call is direct or goes through il2cpp_object_get_virtual_method, and any other callers elsewhere in the project.

One edge case matters. Under out, the managed side no longer guarantees a zeroed slot before the call. That is fine only if the native side always writes the exception pointer, null on success. Probably it does, but I should confirm. A test should call a native method that succeeds and check that no exception is raised. It should also call one that throws and check that the failure comes back as a managed exception. The constructor, Prefetch and Dispose paths here should all be covered, and the whole project should build with no remaining ref arguments to the invoke.